The system tree and the hardware toolbar label the same items (portals, controllers, doors, readers, inputs, outputs, sites, areas, GAPB, maps, cameras) with type numbers that come from several separate enumerations, depending on where the code was written. Handlers for server events such as map rename or delete, and GAPB add, change, status or delete, use one set. Other handlers use another. Toolbar buttons are saved to disk by these numbers. That makes it easy for a tree node, a toolbar button and a saved toolbar to disagree about what an item is. Everything should use one shared definition of node and button types.

In the server-event handling of frmKomunikacija, the map and GAPB branches pass HardwareType.Maps and HardwareType.GAPB to subEditToolstripButtonText, subDeleteToolstripButton and subSetToolstripButtonImage. They also pass HardwareType.GAPB when building a new TreeNodeHardware for an added GAPB. The reader and input branches in the other part of the class use nodeHWTypes.Reader and nodeHWTypes.FuncInput for the same toolstrip helpers. So two enumerations describe the same thing: the node type that picks a tree node's image and context menu, and the button type that finds the matching hardware toolbar button. Nothing ties them together except that their numbers happen to line up, if they do.

I now have a single TreeHardware enumeration whose comment states the contract. Its values are the tree node types, the ToolStripButtonHardware.ButtonType values stored in Toolbars\server.txt, and the dragged-item types. TreeNodeHardware switches on those values to choose image and menu. In this file I replace each HardwareType.Maps with TreeHardware.MapNode and each HardwareType.GAPB with TreeHardware.GapbNode. The reader and input sites get TreeHardware.ReaderNode and TreeHardware.RelayNode. The node keys, the image keys such as "GAPB_Stop", "GAPB_Disabled", "GAPB_Run" and "GAPB_Half", and the event logging stay as they are.

I could just add the missing members to HardwareType, or map between the enums at the call sites. That keeps two sources of truth, and the persisted toolbar file makes any drift costly. One enum, used by the tree, the toolbar and drag-and-drop alike, removes that risk. Only the name changes at each call.

The edge case that matters is numeric compatibility. TreeHardware fixes GapbNode at 13 and MapNode at 15. Before switching, I still need to check what HardwareType.GAPB and HardwareType.Maps evaluate to. If they differ, buttons already saved in server.txt would carry old numbers, and the lookups in subDeleteToolstripButton and friends would silently miss them. I also must not confuse GapbNode (13), the type of an individual GAPB node, with enumTreeViewHardwareImages.GAPB (33), which is the "GAPB" top node. The add-GAPB branch must create its child with 13 so it gets the per-device image and menu. It must not get the container's "GAPB_Stop"/cmsGAPBs pairing by way of the top-node type. Whether the GapbNode and MapNode cases in the TreeNodeHardware constructor set the right image and menu is something I still need to read, since that part of the switch is long.

Beyond this file, every other use of HardwareType and nodeHWTypes has to move over: other frmKomunikacija parts, the toolstrip helpers, the code that builds the tree, and drag-and-drop. Then the old enums can go, so the compiler flags anything I missed. The helper parameters are probably typed as the old enum or as Integer. If they take the old enum, their signatures change with this. The existing uncaught-exception ordering in the map delete branch, where a missing tree node skips the toolstrip step, is left alone here.

For tests, I want a GAPB added from the server to produce a tree node whose NodeType is 13 under the "GAPB" parent. A GAPB status change should update both the node image and the matching toolbar button. A GAPB or map delete should remove the toolbar button. A map rename should update the button text. A toolbar loaded from an existing server.txt should still resolve its GAPB and map buttons after the switch.